The indicator scripts are hard to read and maintain. Their null checks wrap both sides in explicit UnityEngine.Object casts, they carry a blanket "#nullable disable" directive, and they use throwaway names like component1. I want them rewritten as idiomatic Unity C#, with unchanged behaviour, so they are easier to review and extend.

In MaterialChangeIndicator.Awake, both Debug.Assert calls compare target and _stateRenderer with null after casting each side to UnityEngine.Object. The file also opens with "#nullable disable". The casts add nothing. target is probably already a UnityEngine.Object subtype, since GetComponent is called on it, and _stateRenderer is a MeshRenderer. Both compile straight to Unity's overloaded == operator, so destroyed-object handling stays the same. I still need to confirm target's declared type in BaseIndicator. If it were an interface, dropping the cast would change which == applies.

I'm doing this as one sweep across the sibling indicators, not piecemeal. That covers MultiMeshAndColliderEnableIndicator, MeshAndColliderEnableIndicator, the material step indicators, LightFadeIndicator and SpawnGameObjectIndicator. In each I drop the casts and the directive, and in MultiMeshAndColliderEnableIndicator I give clearer local names. This file needs no renames. A test should pin that a missing target or a missing MeshRenderer still fires the asserts, and that a valid setup still works.